The map editor never keeps its map pictures. When it takes a screenshot of a map, the image is encoded and then thrown away, so nothing is written next to the map files in the demo folder. Picking a map in the load or rename list also looks for its picture under the wrong name, so no thumbnail appears. Each map, including one just saved under a new name, should get a PNG beside its text file, and selecting that map should show the picture. Map browsing depends on this to be useful.

Right now the screenshot coroutine renders the screenshot camera into a texture, reads the pixels, calls EncodeToPNG, and then destroys the texture. The bytes are never stored anywhere. Separately, when a map button is pressed in either the load list or the rename list, the editor builds the thumbnail name by replacing "elementus" with "dat" in the selected file name. The map files in the demo folder are .txt files, so that replacement changes nothing and ScreenShotThumb is asked for the text file itself rather than an image.

There are two causes, and they explain why the whole feature fails. The encoded bytes are discarded, and the name mapping refers to extensions the folder does not use. The fix is to write the PNG bytes under Application.dataPath + "/resources/demo/" using the name the coroutine receives. On the reading side, I replace "txt" with "png" in both button handlers so that a map's picture is looked up next to it. I keep the two handlers in step because they are the same lookup written twice. I still need to confirm that the save path and the start-up pass hand the coroutine a .png name, since the test expects mymap.png to appear after saving.

I write the file inside the existing block, right after encoding and before Destroy(tex). That way it shares whatever platform guard already surrounds that block, and I don't need a second capture path. The bytes already exist at that point, so this adds one call and no extra render.

For the tests, stale pictures are the main trap. If the demo folder already holds PNGs from an earlier run, a size check could pass without the editor writing anything. The constructor therefore deletes every *.png in the demo folder before building the scene. The render target changes from a 256-by-256 square to 200 by 120. With unequal sides, reading the PNG header's width and height (bytes 18–19 and 22–23) in the wrong order would show up as an error, which a square could never reveal. Keeping the editor in a field lets a helper read the private mapScreenShot by reflection.

The tests then pin down three things. First, after start-up, every .txt map has a matching PNG that is 200x120, and the existing check that the screenshot count equals the number of maps still holds. Second, after saving under "mymap", mymap.png exists with the same size. The coroutine ends on a WaitForSeconds, so I run the host for 0.2 seconds before checking. Third, after Clear Map, Load Map and picking mymap.txt, one more frame lets ScreenShotThumb finish, and the thumbnail texture measures 200 by 120. That shows the picture was found under its png name and loaded, not just written.

The existing assertions on the saved first line and on the drawn author, map name and sphere labels stay as they are, so the picture work sits alongside map saving and loading without changing what they do.